Several navigation methods for the Security module hand their arguments to the target view as a bare positional list. Examples are opening the add/edit user fleet-vessel mapping views and the module-access and role-access mapping views. The receiving views read their navigation parameters by name, such as FleetIdentifier, FleetName, OfficeName, IsActive, FleetDetails and SelectedId. Because of this, the values never arrive where the views look for them. The views should open already populated with the fleet, office, active state or selected id they were asked to show.

Right now NavigateAddEditUserMapFleetFleetVesselView, NavigateAddEditUserMapFleetUserVesselView, SecurityNavigateMapModules and SecurityNavigateMapRoleAccessToControl call NavigateToView with the module name, the view name, the navigation context and then their raw arguments. The arguments go in positionally: three strings and a bool for the fleet-vessel view, and a single object for the others. The target views probably pull named entries out of the navigation parameters. With positional values there are no keys to match, so they come up empty. The same mismatch shows up in other navigation services, for example the HazOcs dialogs and the JobSafetyAnalysis search. Those are being reshaped at the same time, so this file should follow the same convention.

The fix is to build a Dictionary<string, object> and pass that as the payload. The fleet-vessel view gets FleetIdentifier, FleetName, OfficeName and IsActive. The user-vessel view gets FleetDetails. Both map views get SelectedId. I keep the public method signatures unchanged so callers need no edits. I could add separate typed parameter classes instead, as VoyageReporting does, but a dictionary matches what the sibling services now use. It also avoids introducing new types. I should check that this file imports System.Collections.Generic, and that the key spellings match exactly what each view reads. Null values for text or value stay as null entries rather than being dropped, which the views probably already handle.

A test should call each method with a mocked navigation context or navigator. It should then assert that the module is "Security", that the view name is the expected one, and that the dictionary holds exactly the named keys with the passed values, including a false IsActive and a null object.